When a configuration reload happens while the updater is busy, things break. If a setup finishes after a reload, the new version is written to a stale work-area object and is lost. A pending download whose work area has since been removed crashes instead of staying pending. Both cases should be handled cleanly.

After a setup runs with no logged errors, the code writes installation.Version onto the workArea object it captured before the run. A Configuration message can reload this.Configuration while the setup executes. In that case the captured object is no longer the one held in Configuration.WorkAreas, so the version update goes to an orphan. Before assigning, I'll look the work area up again by ID in this.Configuration.WorkAreas. If it's no longer there, I fall back to the old instance rather than fail. That keeps the current behaviour when no reload happened.

In the download path, WorkAreas.FirstOrDefault on the owner ID can return null if the reload removed that work area. The next line dereferences workArea.Alias and throws. Returning false there leaves the download pending, which seems better than dropping it. I still need to confirm how callers treat false. Tests should cover two things: a reload during setup still records the version on the new work-area instance, and a download tied to a removed work area returns false without throwing.